The EDI export in this form no longer builds. It picks the supplier item code mapping and the item description mapping from the EDI settings, but it uses enum member names that P88Obrot_HelpersClass.EDISupplierItemCodeMap and EDIDescrItemCodeMap probably no longer have. The mappings should use the names the helper class defines now. The behaviour must stay the same: "Nazwa" in any letter case, or a missing setting, selects the name, and any other value selects the alternative. This matters because EDI export cannot be used until the project compiles.

At the moment the code reads two system settings under "EDI": SupplierItemCode and SupplierDescrItem, each defaulting to "Nazwa". It compares each value to "Nazwa" without regard to case and picks one of two enum members. For the item code these are SupplierItemCodeNazwa and SupplierItemCodeIDArtKarKh. For the description they are SupplierDescrItemNazwa and SupplierDescrItemNazwaIndeksu. The helper enums now appear to be named Nazwa/Indeks for the item code and Nazwa/Opis for the description, so these long prefixed names no longer resolve.

The fix is to keep the ternaries and the setting reads exactly as they are and switch only the target members. The item code maps to Nazwa or Indeks, where Indeks matches the comment's "article-card code". The description maps to Nazwa or Opis. I don't want to add compatibility aliases to the enums, because one naming scheme is easier to maintain. Another form uses the same two settings. It also refers to EDIDescrItemCodeMap.Indeks, which probably isn't a member of the description enum, so its non-"Nazwa" branch needs to point at Opis in the same way. I still need to check whether other callers, or the code in the helper that switches on these enums, use the old names, and update them together.

One edge case is how the comparison works. It uses StringComparison.CurrentCultureIgnoreCase, so "NAZWA" or "nazwa" still count as the name, and an empty stored string falls to the alternative. A test should check three things for both settings: the default, a mixed-case "Nazwa", and some other value. It should confirm the resulting members are Nazwa, Indeks and Opis as expected, and that the export writes the matching fields.